BattleTests and SupportTests each carry their own identical copies of the helpers that start a game loaded into the WavesOT_Mission battle, format a float the way typed commands expect, and find the GameController. Any fix has to be made twice and the copies can drift apart. The tests should share one definition.

Both test classes define a private static Battle that builds a HostRun from prefs and runs "load WavesOT_Mission". Both also define an F that formats with "0.00" under the invariant culture, and a Controller property that looks up the object tagged GameController. The three helpers are word-for-word the same in each class. HostRun already owns the in-process host and its command feed, so these helpers belong next to it. A shared base class for the tests would also work, but it forces inheritance on classes that only need a few static calls. Public statics on HostRun, pulled in with using static HostRun, keep every call site unchanged: Battle(...), F(x) and Controller still resolve.

HostRun then needs System.Globalization for CultureInfo. Each test file drops its three copies. The CultureInfo and GameObject usings in those files may now be unused, but they probably still serve other code, so I'll leave them. Nothing behaves differently; the existing battle and support tests passing unchanged is the check.